Cows in steaming-up get the wrong ration. Their feed amount should follow the steaming-up curve by how long each cow has been in that status. Today it does not, so the feed they are given does not match the curve that was set for them.

In the SteamingUp branch, the code takes `timeInSteamingUp` as `female.InCalendarStatusDate.Subtract(DateTime.Now)`. A comment says this runs from now to the status date on purpose, in reverse of the drying-off calculation. But `InCalendarStatusDate` is probably the date the cow entered the status, which lies in the past. If so, the span is negative and grows more negative each day. The curve, either the group's `SteamingUpCurve` when `OverrideSteamingUp` is set and `SteamingUpCurve` is not null, or the default `steamingUpCurve`, is then read with a value it was never meant to get.

The fix is to measure elapsed time, `DateTime.Now.Subtract(female.InCalendarStatusDate)`, and drop the misleading comment. I still need to look at how the drying-off branch and the curve lookup use their spans, so I know whether they rely on the same order. A status date set in the future would still give a negative span, so I should check how the curve lookup handles that. A test should check that a cow that entered steaming-up a set number of days ago gets the curve value for that day, using both the override curve and the default one.